Status codes such as 1301 for an active SSCC, and other document, barcode, customer and delivery-method statuses, are written as bare numbers in many Android web-service queries. They should be referred to by name from one shared definition, so the meaning is clear and the values cannot drift apart between files.

Right now this query binds @sscc_active_status to the bare literal 1301. That value decides which rows with an SSCC survive the filter. Rows with no SSCC get through on the NULL status from the OUTER JOIN, and that does not change. The same 1301 is repeated as @sscc_id_status in other database classes and in the getSsccList call in the document-head logic. Other literals like 101, 108, 109, 401, 501, 601 and 1201 are scattered the same way. Nothing ties them together, so a typo or a renumbered status would fail silently. I'll switch each one to the named member in WMS.Domain.Enumerators and add that using directive to each file. I'm not wrapping each value in a local constant, because that would just spread more copies around.

The value still has to reach SQL as the same integer. The getSsccList call passes the name into new int?(...), so the members are probably plain int constants rather than a C# enum. I'll confirm that before relying on it. If they were a C# enum, AddWithValue would box an enum value, and the new int?(...) call would no longer compile without a cast. A test should check that @sscc_active_status still carries 1301 and that the result set is unchanged. That covers rows with an active SSCC, rows with a different status, and rows with no SSCC at all.